The table test classes (claims, table play, misc table behaviour) each carry their own copy of the steps for sitting at a table and for tearing down the room connection. These copies have drifted apart: the claim tests' copy skips the check that the table scene actually loaded. I want one shared way to sit down and to close the room link, so the classes behave the same and stay easy to maintain.

Right now the claim tests' Dispose disconnects the SmartFox client. It then polls the server up to 200 times, sleeping 10 ms between polls, until test1 has no session whose Endpoint is a RoomServer. Only after that does it restore BotDelayMs and the console. Deal opens the hall itself, logs in, clicks Enter1 and quickjoin with fixed frame runs, and never asserts that YBMJMain loaded. The table tests and the misc table tests hold near-identical copies of these steps. So the harness should own a sit-at-table helper that takes the account and asserts the scene, plus a close-room-link helper that disconnects if connected and waits for the room session to be freed.

In the claim tests, Deal keeps its own setup around the shared call: it saves the bot delay, sets it to 600000 and sets Desk.NextDeal before sitting. Those steps must happen before sitting, because the deal uses them. Dispose has to call Harness.Server() after closing the link, since it still restores the delay. Gaining the scene assertion is a gain: a failed quick join now fails at sitting instead of later and less clearly. The SmartFoxClientAPI using goes away. System.Linq is probably no longer needed here, but that needs a check. The existing claim tests should keep passing unchanged.